A failed fund withdrawal is reported as a success today. When an error inside the withdrawal is caught, or the order manager's queue cannot take the message, FundWithdrawal still answers "Y", and a queue failure leaves request rows in both the PG and ODIN databases. Any failure should return "N" and leave no request rows behind, so callers and records match what actually happened.

FundWithdrawal has an inner try/catch inside an outer one. The inner catch logs the error and rolls back both transactions, but it swallows the exception. Control then falls through to the line that sets strReturn to "Y", so only the outer catch can ever give "N". On the equity path (product "1"), objODINTrans and objTran are committed first and only then is SendDataToOMS called, and its boolean result is ignored. A queue failure therefore leaves committed request rows and still reports "Y".

I'll rethrow from the inner catch after the rollback, so the outer catch turns it into "N". I'll also move the SendDataToOMS call ahead of both commits and throw when it returns false, so the existing rollback removes the rows. Deleting rows after a failed send would be a second cleanup path, and the transactions already give us that for free. The doc comment and the fall-through comment need rewording to match.

The test should cover both paths and check that nothing is left behind. A non-equity move that fails ("2" to an empty product code) must return "N" and leave the PG balance at 1000. An equity withdrawal whose queue is blocked by a file where its folder should be must also return "N". In both cases, neither database may hold a request row for that reference.